The AI's chance of using a near-range abnormal attack always grows by the same fixed step each update, unlike the other attack probabilities, which grow by a random amount. It should grow by a varied amount between 1 and 2 so this behaviour is less predictable.

At the end of this update, after the normal and abnormal logic, three probabilities are raised through Probability. The near and middle normal ones use the float overload of UnityEngine.Random.Range with 1.5f and 3.0f, so each step is a random fraction. Near_Abnormal_Probability instead calls Random.Range(1, 2). That is the integer overload, whose upper bound is exclusive, so it always returns 1. The step is effectively constant, which was probably not intended.

The fix is to use float literals, 1.0f and 2.0f, so the float overload is chosen and gives a value from 1 to 2, inclusive at the top. Writing a literal 1 would hide the intent, and widening the int range to (1, 3) would still give only whole steps. I leave the missing NowBehaviour guard on this line alone; that is a separate question. Probability probably takes a float, but I should check that. A test should sample many updates and confirm the increments vary across [1, 2] rather than all being exactly 1.